The geocoding helpers in the map model read awkwardly. A collection of results is called `location`, the reverse lookup uses cryptic names like `locs` and `loc`, and it wraps a plain "first or nothing" result in an extra null-check branch. I want both lookups to read clearly and consistently without changing what callers get back.

The forward lookup awaits `Geocoding.GetLocationsAsync(address)` into a variable named `location`, although it holds a sequence, and returns its first element or null. The reverse lookup awaits `Geocoding.GetPlacemarksAsync(lat, lng)` into `locs`, takes `FirstOrDefault` into `loc`, and returns it only when it is non-null. Otherwise control leaves the try block and reaches whatever follows the catch handlers, which is probably a null return. I rename the sequences to `locations` and `placemarks` and have the reverse lookup return `placemarks?.FirstOrDefault()` directly, matching the forward lookup.

The one thing to confirm is that fall-through. If the code after the try/catch returns null, then returning the null `FirstOrDefault` result directly behaves the same. If it does something else, such as a fallback, this edit would skip it. I need to check that before simplifying. The `FeatureNotSupportedException` handling stays as it is. A test should pin down that an empty or null result set yields null from both methods.